Several data-import and custom-command paths in this file fail on ordinary data. The reader opened for custom SQL commands is never released, so later commands on the same connection can fail. The date-only check looks up the result column by the source column's name, which can miss or pick the wrong column. Danlon first-name and last-name handling crashes when the value is null. These paths should run cleanly: release the reader, convert date columns correctly, and let empty Danlon names pass through.

In RunCustomSQLCommands the SqlDataReader from ExecuteReaderAsync is held in a local and read in a loop, but nothing disposes it. On a shared SQLDBConnection an open reader blocks further commands, and an exception inside the loop leaves it open. A using declaration is the simplest fix. It covers every exit from the method, including exceptions, with less change than a try/finally or an explicit Close, which the early-exit paths could skip.

In the row-copy loop, the DateOnly check indexes resultTable.Columns by Column.ColumnName. The result table probably has extra leading columns and may name its columns differently from the source, so a name lookup can return null or the wrong column. The loop already works with idx and AdditionalColumns, so I index by position, idx + AdditionalColumns, to match how the target column is chosen. I should confirm that this offset matches where the value is actually written. Reading from myRow by Column.ColumnName stays as it is.

For AdminSystems.Danlon, TempValue can still be null when the "fornavne" or "efternavn" branch runs, and Trim then throws. I add a null guard to each condition rather than defaulting to an empty string, so a null stays null for the code after it. A test should cover a Danlon row with a null first name or last name, a source table with additional columns that holds a DateTime value, and several custom commands run one after another on one connection.